Calling the service wrapper for endpoints that need no request parameters is awkward today. Callers have to pass a parameter array explicitly even when there is nothing to send. The new course, comment and live service calls should be able to omit it.

BllWarpper.Wrapper takes the action, the request URL and the KeyValuePair<string, string>[] param array as required arguments. Only isRefreshToken and cts have defaults. Several new service-side models, such as course lists, course records, homework, comments and ready-for-class room info, probably come from GET-style calls with no form fields. Each of those calls would have to pass null or an empty array by hand. The simplest fix is to default param to null. This keeps every existing call, such as the register call that passes requestParams, source-compatible, and it avoids adding an overload that would make the generic calls ambiguous.

The risk is inside Wrapper. Any place that enumerates param, or builds form content from it, has to tolerate null. That path still needs a look, including the retry and refresh-token branch. A test should call Wrapper with no param and confirm the request goes out and is deserialized the same way as with an empty array.